On the query result form, pressing 查询 fails to run the query the form was opened with, so the grid never shows rows for the chosen date range. After the dates are picked, 查询 should run the form's own query, so users can filter results by date.

When the form loads, it shows the grid by calling ShowData with m_SQLName directly. The 查询 handler, however, builds its statement from MasterSql. It replaces @startdate and @enddate with the text of dtp_Start and dtp_End. Nothing assigns m_SQLName to MasterSql, so the query handler probably starts from an empty or unrelated string and the date filter never reaches the real query. The fix is to assign m_SQLName to MasterSql at load and have the initial ShowData use MasterSql, so both paths read one source. I prefer this to copying m_SQLName inside the 查询 case, because MasterSql is meant to keep its placeholders, and one assignment at load keeps every query starting from the same template. I will also update the comment so it says MasterSql is the SQLName query.

A test should open the form with a SQLName that selects a column plus a '@startdate' literal, then press 查询. It should check three things: the first cell is not empty, the second column equals dtp_Start's text, and that column no longer reads "@startdate".